If the hero is beaten late in a dodge, after its invulnerability has run out but before the dodge is over, the hero does not stay down. The hero should stay in the dying state until the Game Over menu comes up, and no errors should be logged along the way.

When the hero is defeated, HeroState sets myState to Dying, applies the impulse, and calls InterruptAttack. It does nothing about a dodge that is still running. A dodge whose invulnerability window has closed can still be active, so its remaining steps probably keep running after defeat. They likely pull the hero out of Dying or fight the death animation, and the game never settles into Game Over. The stagger path has the same gap, because it also interrupts only the attack. I'll call InterruptDodge next to InterruptAttack in both paths. That is a better fit than adding dodge checks inside the dying logic, because the existing pattern is to stop in-progress actions when the state is taken over.

The test starts level 4 and dodges with "doubletap 0.1 0.5". It waits 0.4 so the hit lands after the invulnerability but within the dodge. It then zeroes CurrentHP, calls BeDefeated, waits 2, and reads the screen. It should see "menus: Game Over Menu" and "hp 0/100 Dying", and capture no errors.